The soil-layer data class no longer builds. Its serialization method still compares against old read and write mode names, which the shared serialization tool probably no longer defines. It should compile against the current mode names and still save and load layers as before.

DefineSerializationData checks cb.CurrentTool.CurrentMode twice. In serializeMode it writes LayerList with AddGenericObjectList and returns. In deserializeMode it loads the list and rebuilds the dictionary inside a try block. Other modules spell the same enum members as Reading/Writing or Read/Write, and they are moving to SerializationModeRead and SerializationModeWrite. So the enum has probably been unified, and the old names here stop resolving. I map serializeMode to SerializationModeWrite and deserializeMode to SerializationModeRead. Swapping them would quietly load on save and save on load. I keep the version handling and the control flow unchanged.

The comment points out that a duplicate keyString throws, and the empty catch then keeps only the layers added before it. A rename does not change that, but it still needs a look. A test should round-trip a few layers: write, then read, and check that LayerList and the rebuilt dictionary match.